The shake script's Start method is full of noise: explicit (float) casts on the int duration and needless base.gameObject qualifiers. Related scripts carry the same clutter. Tidy it so the intent reads plainly, without changing how position and scale shake.

Start calls DOShakePosition and DOShakeScale on the object's transform, both with the same time, strengt, vibrato and randomness values. It passes false for the extra position argument. The field time is an int, and each call casts it with (float) before passing it. The cast is redundant because C# converts int to float implicitly, so dropping it gives the same duration. Likewise, base.gameObject resolves to the same property as gameObject, since the class doesn't hide it. The summary comment on time mentions the cast, so it needs rewording to say what the field means.

I could change time to float instead. That would alter the serialized field type and could affect values already set in the inspector, so I keep it an int. The other scripts get the same treatment: redundant casts, "this." prefixes, fully qualified DOTween and an unneeded "as GameObject" all go. Behaviour is unchanged, so there's nothing new to test beyond checking that the shake still plays for the configured seconds.